The Draft OHIP charge status turns into the string "0" when converted to its display name, not "Draft". Anything that lists or matches statuses by name therefore sees "0" where Draft belongs, including the created, ready and work status groups. Draft should be named "Draft" everywhere. Filtering and display should then treat draft charges correctly.

In the switch that maps OhipChargeStatusEnum values to names, the Draft case returns "0". The other cases return readable text, such as "Created with errors". The name lists on OhipChargeStatusHelper (CreatedGoodStatuses, CreatedReadyStatuses, CreatedWorkStatuses) are probably built from these names. If so, they carry "0" today, and any comparison against a stored "Draft" value fails. I still need to check whether anything reads or writes the literal "0" for drafts and would break when the name changes. The fix belongs in the Draft case of the name mapping. Patching each helper list separately would leave the two out of step.

I'm adding a test next to the existing communicator tests. It checks that OhipChargeStatusEnum.Draft.ToName() returns "Draft". It checks that CreatedGoodStatuses is exactly "Draft" followed by "Created", so the order and the lack of extra entries are fixed. It also checks that the ready and work lists contain "Draft". These four checks together make sure the name flows through to every list that uses it.